In the claw machine room, the "N 人" player count under the recent players shows one more person than it should whenever another user joins or leaves the machine. The number should move up and down by one as others come and go, but start from the right base, so players see a count that matches the rest of the room.

When another user joins and their id differs from our own user ID, the handler pre-increments CurTableInfo.num on the global user info and writes that value plus 4 into LastPlayers/PlayerNum as "{0} 人". UserLeave pre-decrements the same field and writes it plus 4. So num itself is kept right, but the padding added for display is one too high, and every join or leave leaves the label one above the intended figure. The stored count is not the problem: other code probably reads num directly, and the room's own test expects Table.num to be 4 after entering. So I only correct the display offset, to 3, and I leave the ++/-- on num as it is.

Both paths must use the same offset, or a join followed by a leave would not bring the label back. Whatever sets PlayerNum when the room first opens probably has its own padding, and I still need to check that it agrees with 3 so the first join doesn't jump. A test should enter the room and have a second user join over MQTT, then check that PlayerNum reads num plus 3 and that num went up by one. It should then have that user leave and check that both the label and num return to their earlier values. It should also confirm that our own join does not change the label.